For the Zip AU provider, when a customer's first purchase attempt on an invoice is declined and a retry on the same invoice number is approved, checking the status by invoice number should report the retry's approval, not the earlier declined order.

The status lookup finds the Zip order id by invoice number in the local mapping file. The loop scans from the oldest line and returns the first match. After a declined attempt whose mapping survives, probably because a void failed, the retry's save is skipped while that entry exists, and the old declined order wins. The fix is to scan in reverse so the newest saved id wins. Saving should also replace an earlier entry for the same invoice number rather than skip it. Exact whole-number matching after the '|' still matters, so "12" does not clobber "123".

I want a regression test that first creates a declined purchase for an invoice (the 1500.00 amount, in test mode) and then runs an approved purchase on the same invoice. The test then asserts that GetPurchaseStatusWithInvoiceNumber returns "approved". The sibling providers and the void path probably need the same newest-entry treatment, which still needs a look.